The update error path for changes that cannot be applied, added or deleted items, looks up localization entries named UpdateAddNotApplicable and UpdateDeleteNotApplicable. The localization set now uses AddNotApplicable and DeleteNotApplicable. The update code must use these names so that it builds and the user still gets these error messages.

In the update code, a switch runs over Difference.DiffNodeStatus for each workspace difference. For Added and Deleted nodes it calls mProgress.AddErrorMessage with wkDiffPath. The text comes from BaseCommandsLocalization.GetString, using the Update-prefixed names and formatted with wkDiffPath. Those enum names no longer match the localization set, which now has the shorter AddNotApplicable and DeleteNotApplicable. This looks like the same cleanup that is renaming references in other files, such as lock status values and namespaces. The fix is to point both cases at the new names and leave the rest of the switch alone. Keeping old aliases in the localization enum would be a second source of truth, so I don't want that.

Before I finish I still need to check two things. The Moved case and any other Update-prefixed names have to still exist. The new entries also have to take one format argument, because wkDiffPath is passed to them. A test should cause an added and a deleted difference during update. It should check that AddErrorMessage gets the path and the localized text that contains that path.